When a character's Dialogue plays during a cutscene, the line text can end up drawn behind textures such as the portrait or dialogue box, so players cannot read it. Dialogue text should always be drawn in front of the textures on screen while the cinema camera is active.

The story test for a Dialogue cutscene adds a Dialogue with the single line "Hi" and runs the engine for 2 seconds. It checks that the CinemaCam's Camera is enabled, and that after a tap the main camera returns and the PointGo2 walker state is reset. Nothing checks the order in which things are drawn. The line's text and the textures are both emitted as drawn items with a depth, and the dialogue text can end up at a depth that puts it behind a texture. Probably the label is submitted at a fixed depth, or at the same depth as the box art, instead of being placed above it.

The fix belongs in how the dialogue assigns draw depth. It should not be handled by reordering components in the test. In the test, while the cinema camera is up, I'll look up the drawn item whose text is "Hi" and the first item whose kind is "Texture", and assert that the text's depth is less than the texture's. That assumes lower depth renders in front, which I still need to confirm against the engine's drawing convention. The check should sit before the tap so it runs while the dialogue is still showing. Other test files that touch facing direction and the QTE are changing alongside this, so I'll rerun them.